The employee query helpers do not build. In the three methods named EmployeeQueryResponse, the call to the model's ALL query builder is written as EmployeeQueryResponse.ALL, and inside those methods that name points at the method itself, not at the model type. The same pattern breaks the News, TaxNotice, Events, CaseWitness, FilingRole, SkillsRank and SchoolClass helpers. These methods need to compile and use each model's query builder again, with no change to their behaviour.

Each of the three EmployeeQueryResponse overloads calls Utils.V on a SQL string. The string starts from EmployeeQueryResponse.ALL(filter_qry, page_skip, take_qry), and some overloads append a field and value or an order clause. The result then goes to DTO.EmployeeQueryResponse. The trouble is C# name lookup. Inside a class that declares a method called EmployeeQueryResponse, that simple name is found as a member of the enclosing class first, so it binds to the method group. The model type of the same name in the namespace is never reached. The compiler then probably rejects .ALL on a method group. The other helper files follow the same pattern, with methods named after their models, such as Events and SkillsRank.

I plan to qualify the type as Models.EmployeeQueryResponse. The code lives in namespace ErpWeb.Services.Models, so Models resolves through the enclosing ErpWeb.Services namespace to the namespace that holds the type. It would also work to rename the methods or to add a using alias, but renaming breaks callers, and qualifying is the smallest fix with the same meaning. I still need to check that no member or type called Models is in scope in these classes, because one would shadow the namespace in the same way.

The appended pieces, DTO mapping and signatures stay exactly as they are. A build of the project is the main check. A test should confirm that each overload passes Models.EmployeeQueryResponse.ALL output plus its suffix to Utils.V.